The GoReader view model no longer builds against the rest of the project. The view-style enum it uses to pick Bluetooth-only or NFC-only lists has had its two in-range members given shorter names. Several namespaces it imports no longer exist or are no longer needed. The `DeviceInfo` used in the diagnostics mail body now resolves ambiguously. The view model should compile again with no change in behaviour. The same default-reader choices should map to the same lists, with the same filtering and ordering, and the diagnostics mail should contain the same text.

Right now the view model refers to `BothStyleEnum.BTInRange` and `BothStyleEnum.NFCInRange` throughout. They appear when Bluetooth scanning is reset, when the NFC or Bluetooth reader is chosen, in the switch inside `SetGoReaderDownloaded`, and in the `DefaultReader` mappings where 4 means NFC and 5 means Bluetooth. They also appear in the two commands that reload one list, and in the reload path that checks `DefaultReader == 5`. Since the enum's members are becoming `BT` and `NFC`, every one of those references has to follow, or the file stops compiling.

I am doing a straight rename at each use site. I could keep the old names as aliases that share the same values, but then two names would exist for one state. The `case` labels in `SetGoReaderDownloaded` would also become confusing, and two labels with the same constant value would not compile anyway. A plain rename keeps the meaning exactly. Bluetooth still filters `Type == 2` and NFC still filters `Type == 1`, both ordered by `LastReadTs` descending. The summary comment on `SetGoReaderDownloaded` names the members, so I am updating it to say `BT` and `NFC` so the doc does not drift.

The imports of `go_nfc_bt.Helper`, `go_nfc_bt.Skeleton.Animation`, `Cargo.MELMENO.Core.Components` and `Cargo.MELMENO.Core.CustomPopup` are going. Either those namespaces are not in the build any more, or nothing in this file uses them. I should confirm by building that no type this file still uses came only from one of them. If one did, I would have to find where it lives now instead of just dropping the using.

The mail body built on the first diagnostics attempt uses `DeviceInfo.Model` and `DeviceInfo.Name`. With the current set of imports, `DeviceInfo` probably matches a type in more than one imported namespace. I am writing `Xamarin.Essentials.DeviceInfo` out in full at that one spot. An alias at the top of the file would also work, but it would quietly change what `DeviceInfo` means anywhere else in the file. Full qualification fixes only the place that needs it. The mail text itself stays exactly as it is: OS version, device model and name, app version, then the attempt-1 count.

There are some edge cases to check. Any other file that switches on or persists this enum needs the same rename. That includes the views and XAML bindings that pass a style by name, and it still needs a look. If the enum is ever stored or compared as a string anywhere, renaming breaks old stored values. If it is stored as an integer, the values must stay in the same order so stored values keep meaning NFC and Bluetooth. I am not changing the numeric `DefaultReader` codes or the `Type` codes here, only the enum names.

A test should pin down a few things. `SetGoReaderDownloaded` with `BT` returns only type-2 entities, newest `LastReadTs` first. With `NFC` it returns only type-1 entities in the same order, and with `Both` it returns everything. The `DefaultReader` mapping should still turn 4 into the NFC style and 5 into the Bluetooth style. The first-attempt mail body should still start with "Mobile OS: " and include the device model and name from Xamarin.Essentials. Beyond that, a clean build of the whole solution is the main check that nothing else still names the old members or the dropped namespaces.